The texture-cache unload is wrong in two ways. Default gloss maps (the `_g.tga` files) are not treated like the other default maps. Cached maps are also not recognised as sitting in the pscache folder when their paths use `/` separators, as on non-Windows hosts. Both cases should be filtered the same way as other maps.

`UnloadTextureMapFromCache` filters on a lowercased copy of the map path. It first compares the name against `DefaultMapPrefix` plus each entry in `DefaultMapTypes`. That list has normal, AO, diffuse, height and specular suffixes but no gloss suffix, so a default gloss map is not caught by that filter. It then does a substring test of `TextureFolder` against `LocalCacheAppendix`, which is hard-coded as "data\\pscache". Where `Path.DirectorySeparatorChar` is `/`, the folder string never contains a backslash. Every map then takes the early `return true` as if it were outside the cache.

I'll add "_g.tga" to the default types. Before the `Contains` check I'll map `DirectorySeparatorChar` to a backslash, and leave the constant as it is. On Windows that mapping does nothing, and the test stays a substring match, so subfolders still qualify. A test should unload a cached map under a forward-slash path and a `default_*_g.tga` map, and confirm each is handled like its counterparts.